Two game tests give wrong results. The crate-prying test presses the pry button a fixed three times. One press can pry every board under the marker, so the test can end up waiting for a board that no longer exists. The raid test checks the hero's lost hp by measuring against 50 after all four blasts. Resting heals the hero in between, so that figure does not show the blast damage. Both tests should check what the game actually does.

The crate test loops `for board < 3`. Each pass waits until a still-locked `crate.pos` entry sits within 8 units of `mainPoint`, then clicks `FindBoxUI/PryButton`. A single press pries every board under the marker, so the locked boards can run out before the third pass. The `WaitFor` would then time out on a condition that can no longer be met. The loop should instead run while `crate.posUnlocked` still contains false. This follows the crate's real state rather than assuming one board per press. I'll add a comment saying that one press can take several boards.

In the raid test, `50f - Hero.hp` is taken after all four blasts and the 1.2-second waits. Resting heals the hero during that time, so the number mixes damage with healing. I want the hp drop from the blast at −150, which is probably the one that reaches the hero. I'll sample `Hero.hp` into `before` inside the `WaitFor` predicate, placed after the explosion check as `|| (before = Hero.hp) < 0f`. Because of short-circuiting, `before` keeps the last value read before the explosion appeared. Then, when the rounded blast x is −150, I'll set `hit = before - Hero.hp` and check that hit is between 8 and 15. The check only works if hp never goes below zero; otherwise the wait would pass without an explosion. The checks on blast positions, the buff, and the NPC's hp loss stay as they are.